The local test host serves the example pages at the site root on 127.0.0.1, so Example.aspx is reached at /Example.aspx. The real application is deployed under the /InputControls virtual directory. Running at the root hides problems that depend on the application path, such as resolved "~/" links, image paths and postback targets. Whatever works locally may then break once deployed. The host should serve the pages under /InputControls, with the same application path they get in production. The start-up message should print the correct URL to open.

Today Main creates the ASP.NET application host with the virtual path "/" over the folder above the binaries. It registers the HttpListener prefix at the root of the chosen port, which is 8080 unless a port is passed as the argument. For each request it passes Process the absolute path with its leading slash trimmed. ASP.NET therefore believes the application sits at the root. Anything that resolves "~/" paths, such as the toolbar item's HRef of "~/Example.aspx" and its image path, renders root-relative URLs that would differ from the deployed ones.

I'll keep the virtual directory in one private constant and use it in four places: the CreateApplicationHost call, the listener prefix, the console message, and the path passed to Process. A request path then has to be mapped back to an application-relative page path. The listener only accepts URLs under the prefix, so every AbsolutePath starts with the directory. I can cut that many characters with Substring and then trim the slash as before. I'd rather not use a Replace, which could also match further along the path. Process probably expects the page path relative to the application; that still needs checking there. A bare "/InputControls" request, without the trailing slash, may not reach the listener because the prefix ends in a slash. The prefix match may also ignore letter case, so I cut by length rather than by comparing text.

A test, or a manual check, should load /InputControls/Example.aspx and confirm that resolved links and form actions carry the /InputControls prefix. It should also confirm that a postback through that URL still reaches the page. The old root URL should no longer be served.